When an enemy is hit, its damage flash should tint only that enemy. Enemies cloned from one another currently seem to share the flash, so hitting one can turn its copies red too. Each enemy should flash on its own, with untouched copies staying white.

On damage, SpineColorBlinker sets the skeleton's Color to red, and it returns to white once the blink ends. The existing test checks that the red appears and that the color is back to white after 0.2 seconds. It only ever looks at one enemy, though. When an enemy is copied with Object.Instantiate, the clone probably ends up sharing the color state the blinker writes to. That could come through a reference or cached value copied at clone time, or through shared static or material state. I still need to trace which one it is. Whichever it is, the fix has to give each instance its own skeleton color.

The test should clone the enemy after it is activated, the way spawning works at runtime. It should then damage only the original. It needs to pin down that the original turns red and the clone's skeleton stays white. The existing check that the original returns to white after 0.2 seconds stays as it is.